The shared event hub on AppEvents still has members with meaningless names. avr carries pen reports, avs carries region reports, avo locks or unlocks the device page, and EnabledChangedEventArgs.a() reports the lock state. Every form and test that subscribes to these has to look up what each one means. These members should have descriptive names that match their purpose, so subscribers read clearly. Behaviour must stay exactly the same.

AppEvents exposes static delegate fields that each start as an empty delegate. The XML comments already say what they do. avr fires when a pen report arrives, avs fires when a region report (the third report kind) arrives, and avo locks or unlocks the device page. SensorReport, OnDeviceChanged and ConfigChanged already have readable names, so the opaque ones stand out. I'll rename them to PenSensorReport, RegionSensorReport and EnabledChanged, and rename EnabledChangedEventArgs.a() to IsLocked(). IsLocked matches its comment, "True while the device page must be locked", and reads correctly where the calibration form sets Enabled = !j.IsLocked(). I considered keeping the old fields as aliases alongside the new ones. Because these are fields and not properties, an alias would be a second delegate with its own subscriber list, so handlers could silently miss events. A plain rename is the cleaner choice.

Every += and -= site has to change together. That includes the calibration form's SubscribeEvents and UnsubscribeEvents, the ReportForm wiring, the full-screen draw hand-off and its finally block, the correction editor's constructor and both dispose paths, and the tests. Other callers probably exist, so I'll search the whole project. The tests should still show that closing the main window leaves no handler targeting it in the SensorReport and PenSensorReport invocation lists. They should also show that the dump counts both touch and pen reports and cleans up its subscriptions afterwards.